The combat ship controller's warp-in code names its state "wrap" in several places: the countdown before the warp sound plays, the flag for a warp in progress, the flag for whether the warp sound has fired, and the warp duration parameter of `InitWorldWarp`. Everything else in the same code says "warp" (`mHasWarped`, `mSoundWarp`, `EndWorldWarp`, the "warpbattlein" sound). This misspelling makes the code harder to search and read, and makes it look like two different concepts. The internal names and that parameter should consistently say "warp", with no change in how warping behaves.

Today the controller tracks a warp-in with `wrapCountDown`, `mIsWrapping` and `mSoundWrapTriggered`, while the related members around them are spelled `mHasWarped`, `mSoundWarp`, `mCustomWarpPos` and `mWarpingSound`. `InitWorldWarp` takes its duration as `wrapTime` and stores it in `mTargetPosTime`. The update path checks `IsWrapping`; while the countdown is above zero it subtracts `dt`, and once it reaches zero or below it triggers the "warpbattlein" sound once. `EndWorldWarp` clears the in-progress flag and the sound-triggered flag and sets `mHasWarped`. Functionally this works. The problem is only the naming: "wrap" is a slip for "warp", and it makes a search for warp logic miss half the state.

I plan a pure rename. `wrapCountDown` becomes `warpCountDown`, `mIsWrapping` becomes `mIsWarping`, `mSoundWrapTriggered` becomes `mSoundWarpTriggered`, and the `wrapTime` parameter becomes `warpTime`. Each use site changes with its declaration. That covers the countdown decrement, the custom-position branch that zeroes the countdown, the default branch that sets it to `Random.Range(200, 1200)`, the sound trigger, and the resets in `EndWorldWarp`. No values, comparisons or control flow change.

I keep the public `IsWrapping` property name and only point its getter at the renamed field. Renaming it too would fit, but it is public API, and it would pull in every caller outside this class. I want this step to stay small and contained to one file.

Two renamed things can reach beyond this file, and both need a look. `mIsWarping` is `protected`, so any subclass that reads or writes `mIsWrapping` will stop compiling. I need to search derived controllers for that name before settling on this. `InitWorldWarp` is public and virtual, so overrides keep working by position. However, any caller that passes `wrapTime:` as a named argument will break, and an override that still names its parameter `wrapTime` will compile but look inconsistent. Both are worth checking. The private fields carry no such risk.

Since behaviour must be identical, a test should pin down the existing semantics rather than the names. With the default path, `IsWrapping` should be true right after `InitWorldWarp`, and the countdown should start between 200 and 1199. It should decrease by `dt` each update and trigger the warp sound exactly once after reaching zero. With `customTargetPos` true, the countdown is zero immediately and `mTargetPosTime` equals the passed duration. After `EndWorldWarp`, `IsWrapping` is false and a later warp can trigger the sound again. A successful build of the whole project is the main check for missed references.